The sprite scale tween component has misleading names. The field that holds the current sprite while the tween walks its target list is called `Trans`, which suggests a Transform even though it holds a `UISprite`. The local in `AddEventReceiverList` is named `UIB_Struct_ButtonMessage`, which nearly duplicates its type name and reads like a type. This makes the code harder to follow and easy to misread. I want clearer names that match what each variable holds, kept consistent with the shake tween component. No behaviour or public API should change.

In this class, `SetAnime` and `SetDisable` both loop over `TweenTransformList` up to `TweenTransformListCount`. Each pass puts the element into a private field named `Trans`, null-checks it, and then either sets its width and height to the truncated components of the vector or deactivates its GameObject. The list holds `UISprite` and so does the field, so the name `Trans` is just a leftover that implies a Transform. Separately, `AddEventReceiverList` builds a message in a local called `UIB_Struct_ButtonMessage`. Apart from a one-letter prefix, that is the type name `UI_Struct_ButtonMessage`, so a reader has to look twice to tell the variable from the type.

I am renaming the field to `Sprite` and the local to `temp_msg`, and updating every use: the assignment, null check and width/height writes in `SetAnime`, and the `SetActive(false)` path in `SetDisable`. I am keeping `Sprite` as a reused private field instead of turning it into a loop-local variable. That would be cleaner, but it changes structure, and I want a pure rename. The field is private, so nothing outside the class can bind to it by name. It is not marked with a serialization attribute either, so I expect no Unity serialized data to be affected, though it is worth a quick check for any reflection or string lookups of "Trans". The shake tween has the same `AddEventReceiverList` body, and I am renaming its local to `temp_msg` too so the two components read the same.

Behaviour has to stay identical. The `(int)` truncation of sizes, the bounds on both loop counters, and the null skip all remain as they are. It is enough to confirm that the project compiles and that a tween still resizes and then disables its sprites. Any registered receivers should still be appended to `MessageList` with the same target, function name and parameter.